The copy-family-to-library processing class references several operations that it does not yet declare: setting up from family and library IDs, analysing an input change description, processing the copy or move, and checking for publish-to-self or same-family cases. Because of this the project does not build. Declaring them lets it compile again.

CopyFamToLibProc is a partial class. Other code in the project probably calls members on it that have no declaration anywhere. Those are Initialize, which takes family IDs, source library IDs, a destination library ID and a merge-all flag; AnalyseInput, which takes a change-description XML string; ProcessCopyOrMove, which returns families by ref; and the checks IsPublishToSelf and IsSameFamForCopyTo. Until they exist, the class cannot compile. I am declaring each one with the signature the callers expect, and each body throws NotImplementedException. I prefer this to returning false or doing nothing. A silent default could make a copy or move look as if it succeeded, while an exception shows at once that the path is unfinished.

The same gap shows up in other places. Module1 needs helpers like FamilyExists and ProcessFamilyXml. It also needs ManagedCentrum and ManagedLibrary, so those are stubbed the same way. The callers' parameter types still need checking against these signatures, especially the ref string[]. The only test that makes sense is that the project builds, and that calling any of these members throws.